The chart control's drawing code is hard to follow. In the grid setup, a local variable reuses the name of the `_precision` field, so readers mistake a count of label rows for the price precision. The price-line drawing uses vague names for the pixels-per-price scale and the y coordinate. A region closes under a different name than it opens with, and the public `SwitchCurrencyPairHandler` delegate has a misspelled parameter name. I want these names made accurate and consistent, with no change in behaviour, so the next person can change the drawing code safely.

The grid setup routine works out how many price labels fit in the right margin. It divides `_gridArea.Height` by the text height plus two pixels and stores the result in a local byte called `_precision`. It then sets `_priceStep` to ten divided by that count, rounded up. The class also has a field named `_precision`, which holds the number of decimal places a price is cut to. The local hides the field for the rest of the method. The field even carries a doc comment whose only job is to warn that this method never touches it. The code works, but anyone reading `10d / _precision` will think decimal places are involved, when the value is really a row count.

The fix is to name the local for what it holds, `_priceRows`, and use that name in the `_priceStep` calculation. Once nothing hides the field, the warning comment on `_precision` is no longer needed and I'll remove it, so the field's remaining trailing comment describes it plainly. The other option, renaming the field, would spread the change into every place the field is used for formatting. It would also leave the misleading local in place, so renaming the local is smaller and fixes the actual confusion. The rounding comment about 4 rows giving a step of 3, 6 to 9 rows giving 2, and 10 or more giving 1 still holds word for word, because the arithmetic does not change.

The price-lines block has the same kind of problem. `_line` is really the number of pixels per unit of price, `_gridArea.Height / (_gridMax - _gridMin)`. `_prStep` is not a step at all: it is the y coordinate of a grid line, and later of a bid point. I'll rename them to `_pixelsPerPrice` and `_y`. Every use has to follow: the grid-line y calculation, the grid-line `DrawLine`, the label's vertical centring, the bid y calculation, both `FillEllipse` calls, both segment `DrawLine` calls, and the `_lastPoint` construction. `_y` is still declared once before the loop and reused for the bids, as before, so the scope and the values stay the same. Only the names change.

Two smaller fixes go with this. The `#endregion dims` that closes the block holding `_dateStep` and `_priceStep` should be labelled `grid`, probably to match the `#region` that opens it, which I'll confirm. Region labels have no effect on compilation. The delegate parameter `CurrenyPair` becomes `CurrencyPair`. Subscribers bind by signature, not by parameter name, so existing handlers keep working. The one thing that would break is a caller invoking the event with a named argument using the old spelling. I'll search the project for `CurrenyPair` before settling this.

No other code should need to change. All the renamed identifiers are locals inside two methods, except the delegate parameter. The `_precision` field itself keeps its name and type, so formatting code that reads it is untouched.

Because this is meant to change no behaviour, the useful tests pin down the existing results. The `_priceStep` calculation should give 3 for 4 fitting rows, 2 for 6 to 9 rows, and 1 for 10 or more. A check should confirm that the `_precision` field keeps its configured value after grid setup runs. A rendering check with a few known bids between `_gridMin` and `_gridMax` should place grid lines, labels and points at the same y positions as before. Any handler attached to `SwitchCurrencyPair` should still be called with the pair and the reset flag.